The test suite's class summaries and test method names still carry "Job" numbers, such as "Jobs 27-31" in the ability tests' summary and prefixes like Job27_, Job28_ and Job30_ on the methods. Those numbers point to a work breakdown that means nothing to someone reading the tests or the test runner output. They clutter the names and suggest an ordering or grouping the code does not enforce. Each test and each class summary should describe only the behaviour it covers, so the names read on their own and stay accurate as the suite grows.

In this ability test class the summary says it covers "Jobs 27-31" and then lists the behaviours: the orb abilities (reveal, cloak, teleport, bullet) and the pull mechanic. Every [Fact] method starts with a JobNN_ prefix before the part that actually describes the behaviour, for example Job27_Reveal_CarriedOrbRevealsTheHiddenBridgeAndWall or Job31_Pull_WalkingAwayWithTheTetheredOrbDragsTheBlockAlongItsTrack. The rest of each name already reads as a sentence about what the test pins down, so the number adds nothing a reader can use.

The problem is that these numbers refer to an outside list. That makes names longer, and in runner output they group tests by number instead of by feature. The groupings are also inconsistent: the "Hologram" and "RemoteEgg" tests share Job29, and the Turret test sits under Job30 with the bullet. The numbering also ties the names to one planning document that may change. The same pattern runs through the boot, menu, ending and UI-flow test classes, which I am cleaning up together so the whole suite stays consistent.

My approach is to drop the prefix and keep the rest of each name as it is. The leftover names already start with the feature (Reveal_, Cloak_, Hologram_, RemoteEgg_, PistonOrbEgg_, Bullet_, Pull_, Turret_), so they still group by feature when sorted. I considered replacing the numbers with xUnit traits or categories. That adds attributes and a convention nobody has asked for, and the feature word at the front of each name already gives the grouping. I also considered renaming the tests more deeply, but that would mix a mechanical cleanup with judgment calls about wording. For the class summary I keep the behaviour list and drop only the "Jobs 27-31:" lead-in, capitalising the first word.

Edge cases are few. Renaming a test method changes its identity in the runner, so any filter, CI configuration or baseline that selects tests by the old Job-prefixed names will no longer match. I still need to search the project for those strings, including scripts and docs. Within this class, two feature words are each shared by three methods after stripping (Reveal_… and Cloak_…), but their remaining suffixes differ, so no two methods end up with the same name. I should still check that no overloads or duplicates appear across the file. Nothing in the test bodies refers to the method names, so the bodies stay untouched.

Beyond this file, the other test classes need the same treatment. Their summaries lose "Jobs 1-2", "Jobs 3-5", "Jobs 45-47", and in the UI-flow class the parenthesised job list is rewritten as plain prose naming the pause menu, credits, dialogs and quit, and the controller-disconnected popup. Their methods lose the JobNN_ prefix too, including [Theory] methods, whose InlineData stays as it is. I should grep for any remaining "Job" in test names or comments so the cleanup is complete.

Since this change only renames tests, no new test is needed. The check is that the suite compiles and that the set of tests discovered and passing is the same as before, with only the names changed. The test count per class should be identical, and no test should vanish through a name clash.